Several method names across the game scripts are misspelled. In the store page handler, the method that picks which store page to show is spelled "Seletion", and similar typos sit elsewhere ("Slected", "Initilaize", "Avaliability", "gt" for "get", a stray trailing "c"). They make the code harder to search and read. I want the spelling fixed everywhere, and the game must behave exactly as it does now.

In StorePageHandler, ActivateParentBasedOnSeletion hides every page parent and tab highlight, then shows one page for values 1 to 3. Any other value leaves them all hidden. It is called from OnEnable with i_PageToOpen and from the button handler with 1 for Consumables, 2 for Upgrades and 3 for Shop. Only the name is wrong. The body and its callers stay as they are, so I rename the method and update its four call sites in this class.

The method has no access modifier, so it is private to this class and every C# caller is in this file. I still need to check for string-based references, such as Invoke, SendMessage or animation events, because the compiler would not catch a missed one. I don't want to keep the old name as a wrapper. For a private method that only keeps the typo alive.

The other renames need more care. PlayGunSlectedSound, OnLevelSelectionc and InitilaizeMapDataForZombieTheme are public, so I fix their callers in GunSelectionHandler and ZombieManager, and the doc comment that mentions gtUpgradeValueClass. Public methods can also be wired by name to button OnClick events in scenes or prefabs. The coroutine could also be started by a string name. Those references probably need a look in the editor, because a stale name there fails silently at runtime rather than at compile time.

For verification, the project must compile. Opening the store should still show exactly the selected page, and Upgrades should still open on the armour tab with tier 1. Gun switching should still play its sound.